Every message-only reply in the airline management controller, and in several sibling controllers, wraps its Envelope.Fail or Envelope.Ok result in an explicit ApiResponse<object> cast before passing it to Ok. The casts add noise. The handlers should read plainly and consistently, and the JSON clients receive must stay exactly the same.

Today Save and Delete pass an Envelope.Fail or Envelope.Ok result through an (ApiResponse<object>) cast into Ok. Save uses the service message or the fixed "Save failed" or "Saved" text. Delete uses "Delete failed" or "Deleted". The same pattern appears in the tracking settings, airport, supplier activation, city ranking and hotel masters controllers. I want to drop the cast at every site, not add a controller helper, because a helper would only move the noise somewhere else. This is only correct if the message-only Envelope overloads already return ApiResponse<object>, or are made to. I still need to check that in the Envelope code.

Because Ok takes an object, the response body is serialized from its runtime type. If that type shifted, the JSON could quietly change shape, so it has to stay ApiResponse<object>. The null-coalescing fallbacks and the fixed texts stay exactly as they are. The typed payload reply, Envelope.Ok(new SaveResultLong { Id = ... }, ...), already has no cast and is left alone. Tests should pin the serialized success and failure bodies for Save and Delete, including the fallback texts used when the service message is null.